The month/year selector throws when it is given a null value. It rejects the year 1900 even though that year should be accepted. It also writes an unrecognized stored value into its warning label exactly as-is. Null should be handled cleanly, 1900 accepted, and the label should show the value as plain text.

The value setter calls value.Split('/') straight away, so a null from the database throws before any format check runs. The simplest fix is to turn null into an empty string at the top. An empty string then fails the format branches and ends up as unrecognized rather than throwing. I should check whether an empty value ought to be silent instead of showing the warning. The four-digit year branch uses number > 1900, which excludes 1900 itself. I'm changing it to >= so 1900 is included; the upper bound stays DateTime.Now.Year.

In the unrecognized case, lblDBValue.Text is built by joining a prefix with the raw value. Any markup characters in the stored data would be rendered as HTML instead of shown as text. Wrapping value in Server.HtmlEncode makes the label display it literally. Tests should check four things: null doesn't throw, "1900" selects that year, "1899" doesn't, and a value containing angle brackets appears encoded in the label.